The hero resource class still stores whether a hero is free, but heroes are meant to be governed only by stats and unlock level now. Drop that stored state from hero resources so it no longer lingers, without breaking existing code that constructs heroes.

Right now heroRes has a public bool isFree, and the constructor copies its last argument into it alongside id, the stats, and unlockLevel. Nothing else in the constructor depends on it: the name, description and skill IDs come from xmlParser.Instance.LoadHeroInfo(id). I want the field gone so hero data carries only what it actually uses.

Changing the constructor's arity would force every call site to change, so I keep the seven-parameter signature and rename the last parameter to flag, which the body then ignores. Callers compile as before. What still needs a look is any code that reads heroRes.isFree, probably UI or shop logic. Those reads will stop compiling and must be removed or reworked there. A test should build a hero with either value for the last argument and check that id, stats, unlockLevel and the XML-loaded name come out the same.